Pages have no way to attach client-side behaviour, such as a keyup handler, to their controls. Those hooks can only run after the page has loaded. Page code needs a simple way to queue such statements on the page's style/look-and-feel object, so that they are emitted and run once loading finishes.

The style support class today carries the style schema and a handful of bool flags: registerDTJ, registerDDJ, registerTTJ and registerDayPilotCal. The rendering control reads these to decide which stylesheets and script sets to write. None of that covers arbitrary per-control hooks like "id.onkeyup=handler". A statement like that can't run inline before the element exists, so it has to be deferred. I'll keep an internal List<string> of statements and give pages a public AddControl(string) to append to it. Keeping the list internal lets the renderer read it while page code can only append. A list suits this better than another flag, because any number of controls may register.

The header renderer then checks whether the list is non-empty. If it is, it writes a single script block that joins the statements with ";" inside a window 'load' listener. An empty list should write nothing. A test should pin down both the empty case and the joined, load-wrapped output for several statements.